Replacing parts of a vibration-monitoring model leaves it inconsistent. When a formula or a calculated parameter is replaced on a signal, the lookup dictionary and the regions show the new object, but the signal's own Formulas or CalcParameters list still holds the old one. Without shared bands, a new band always goes onto the point's first channel, whatever signal type was asked for. A band also keeps its first phase, so a later different phase is ignored, and registering can fail on a duplicate key. Replacements should take effect everywhere, and bands should land on a channel of the requested signal type.

Right now the formula replacement branch finds the old formula with FindFormula, removes its identifier from m_ODMFormulasArray and adds the new one, then updates the regions. It never touches signalDO.Formulas, so anything iterating the signal sees the stale object while lookups by identifier see the new one. The calculated-parameter branch has the same gap: it updates parametersDictionary but leaves signalDO.CalcParameters alone. The fix in both is to assign the new object into the list at the index already computed (indOfFormula and indOfParameter). I'm relying on those indices pointing at the same entries that FindFormula and FindCalcParameter return. That is worth confirming, since a mismatched index would overwrite the wrong entry or throw.

For bands without IsSameBands, the code casts Channels[0] to VibroChannelDO and ignores signalType entirely. I'll walk the point's Channels and take the first whose SignalType equals signalType. The existing null check then covers two cases: no channel of that type, and a matching channel that isn't a VibroChannelDO. Both throw "Object is not vibrochannel." That message is a bit misleading for the no-match case, but it keeps the current exception type, so callers don't change. I'm not falling back to channel 0 when nothing matches, because that would quietly restore the old wrong behaviour.

For phases, the current logic sets the phase only when the band has none. It then always adds the band's current Phase to m_ODPhaseArray. If an earlier phase is already registered, that Add throws on a duplicate key. The new phase's identifier wasn't in the dictionary, or we would have returned early. Replacement semantics fit the intent better than keeping the first phase. So I'll remove the old phase's identifier from m_ODPhaseArray when one exists, assign the new phase, and register it. Anything else holding a reference to the old phase object isn't updated here and probably needs a look.

Tests should cover several cases. After replacing a formula, signalDO.Formulas should contain the new object and not the old one, and the same holds for CalcParameters. A band requested for a non-first signal type should end up on the matching channel. If no channel matches the type, an ArgumentException should be thrown. Setting a second phase on a band should replace the first, leave only the new identifier in the phase dictionary, and not throw.